The persistence-layer adapters are inconsistent in how they refer to members and types. Some qualify inherited members with a redundant `this.`, and others use partial namespace paths like `Entities.X`, which can be ambiguous where the adapters namespace may hold a type of the same name. The code should read uniformly, with no change in serialization behaviour.

In the schedule-block adapter, the reader's default branch hands unmatched elements to `this.MotherClassAdapterServices.BasePlcObjectXmlReader(...)`. The writer calls `this.MotherClassAdapterServices.BasePlcObjectXmlWriter(...)` before the schedule-specific fields. The `this.` qualifier adds nothing here, because no local or parameter named `MotherClassAdapterServices` should shadow the member. The neighbouring calls already use bare `SerializerProvider`, `CurrentVersion`, `IsMetadata` and `Value`, so these two calls are the odd ones out. I drop the qualifier and leave the arguments, their order and the surrounding conditions alone. The reader still has to advance inside the base reader, or the loop does not end, and the writer's skip condition around V030_0011 and OnlyAddSymbolAndComment is unchanged.

In the same pass, the other adapters get fully qualified `JaldeMex.Automation.SoMachineBasic.Entities...` names in place of `Entities...` and in their using directives. That removes the chance that a partial path resolves to a same-named type in the adapters namespace. I choose full qualification over aliases because it needs no new declarations. This is refactoring only, so the existing round-trip serialization tests should still pass: schedule blocks read and written in normal and metadata modes, and across versions before and after V030_0011.